Looking up a customization section by menu group name fails when the caller's casing differs from the stored MenuGroupName, e.g. a partial CUI file whose group is stored in mixed case. Group-name lookups should find the section regardless of case, matching how the image registry already behaves.

Today GetCustSectionByGroupName compares with plain string equality. That is ordinal and case-sensitive, so "Express" will not find a file whose MenuGroupName is "EXPRESS". Other lookups upper-case the requested name and compare it ordinally against the stored name. That only works if MenuGroupName is already stored in upper case, and the comments say as much. The result is a mix: some paths need exact case, some need uppercase storage. I want case-insensitive matching everywhere. Here I will use string.Equals with StringComparison.OrdinalIgnoreCase, which copes with a null MenuGroupName from a partial document without throwing. I keep the order the same: the main file first, then partials in enumeration order, first match wins.

The related places need to agree. In getCustSectionByGroupName I upper-case the stored names as well, with a null-conditional. The ribbon panel-source lookup becomes a case-insensitive Compare. mPartialGroups now stores and looks up raw names instead of uppercased ones. That only stays correct if the collection itself compares case-insensitively, which I still need to check. A test should prove that a mixed-case group resolves from an uppercase request and the reverse, for the main file and for a partial. It should also confirm that a partial with a null MenuGroupName is skipped.